Running the work item tracker under Mono shows several faults that the main window tests never catch. The Remaining column sorts as text rather than as numbers. An incomplete search condition, such as a fresh comparison with no sides chosen, should produce one error message, not stop the program. Printing a work item or the list before Page Setup has ever been opened should still show a preview. Confirming Page Setup with OK and no changes, repeatedly, should leave the margins as they were. The main window tests should pin all of this down.

The column sort test today has three items and only the WorkItem, Description and Estimate columns. Clicking the Estimate header checks the order "5", "8", "10" and then the reverse. Remaining is never a view column in that test. So the sort comparer in another file can leave Remaining out of its numeric branch (Estimate, Complete, Priority, Elapsed) and nothing fails. I am adding a fourth item, "Port to Mono", to the same folder and putting Remaining into the column set. With that item the Remaining values reach two digits, and the expected ascending order is "3", "6", "8", "16". A text sort would put "16" before "3", so the test only passes once Remaining goes through the numeric path. Estimate gains "20", which keeps that check meaningful.

For the incomplete condition I want the state a user reaches in the condition editor: a new search folder whose condition UI displays an Equals between two empty DataValue sides. Clicking applyFilterButton should show exactly one message box and return. In the main form, the search-folder code catches System.Data.SqlClient.SqlException. Under Mono the data provider probably throws a different exception type, so the catch never matches and the error escapes. Catching System.Data.Common.DbException instead covers any ADO.NET provider, which is better than adding a catch for each provider type. I use MessageBoxes.Dismiss and assert a count of 1, which also catches a second, duplicate report.

Printing has two separate problems. The list and work item print paths copy pageSetupDialog.PageSettings and PrinterSettings into the printer document. Before the user has opened Page Setup, those can be null, at least on Mono. Falling back to new PageSettings() and new PrinterSettings() keeps the first print working without making the user open Page Setup first. The test selects the first item, then clicks filePrintWorkItem and filePrintList through MessageBoxes.Answer and expects no message boxes. The work item preview text must contain "Crash on start", and the list preview must carry the folder name "Printing" as its title. The Answer helper currently assumes every preview document is a RichTextBoxPrinter. So it needs to read TitleText when the document is a ListViewPrinter.

The second printing problem is the margin conversion in the page setup handler. In metric regions it converts display units to tenths of a millimetre before showing the dialog, because the Windows dialog expects that unit. Mono's dialog does the conversion itself, so converting again would change the margins each time the user presses OK. Skipping the conversion when Type.GetType("Mono.Runtime") is non-null keeps Windows behaviour unchanged. The test opens Page Setup twice through filePageSetup. A Timer finds the open form titled "Page Setup" and sets its DialogResult to OK. Then the test asserts the margins equal new Margins(50, 100, 100, 100). Two rounds matter because a drift that only compounds would pass after one. This needs System.Drawing.Printing for Margins. In a non-metric region the conversion branch does not run at all, so the assertion there is weaker.

One edge case in the timer approach: it walks a copy of Application.OpenForms, because setting DialogResult closes the form while the loop runs. The timer is disposed after each round so a stale tick cannot hit the next dialog.

The other Mono fix, reading a typed number from the NumericUpDown text in the condition UI, belongs to the preferences tests rather than this file. I still need to check that it leaves out-of-range text with the Value fallback.